In the main scene the worm's rope grows upward from its anchor instead of hanging down to the worm. The worm object also needs different settings at creation, probably so fish can reach it. Fish that should swallow or graze the worm must work as in play.

MainScene puts the Cord object at (0, 6, 0) with a static Rigidbody2D, then gives CreateCord the joint and worm prefabs. CreateCord probably lays its links along positive local y, so from an anchor at y = 6 the chain goes up, away from the play area. I don't want to change CreateCord's own direction, since its stepping logic should stay as it is. Setting the cord's localScale to (1, −1, 1) mirrors the local frame, so the same link placement runs downward. I'll add a comment explaining the negative scale. I still need to check that the flipped scale doesn't upset the joints' anchors or the worm's orientation.

WormPrefab builds the worm with a bare Ui.Thing("Worm"). I'll pass the extra arguments null, 0, 7. I should check what these set in Ui.Thing; probably the layer the fish collide or trigger against. The tests should pin down the behaviour: a Zaglot swallow that is freed by enough taps and fatal with too few, the tap hint with time frozen, and a near-miss message from a passing Koluch.